An EntityInfo created with no parameters currently gets an empty parameter array. Callers therefore cannot tell "opened with no parameters" apart from "opened with an explicitly empty set." A screen opened without parameters should expose Parameters as null, so that case can be detected.

Right now every EntityInfo construction path funnels into the four-argument constructor. That constructor replaces a null parameters array with new object[0]. The parameterless constructor and the EditMode-only constructor pass three arguments, leaving the params slot with nothing, and both end up with an empty array. So "no parameters" and "an empty parameters array" collapse into the same value. I want the distinction kept. The parameterless and mode-only constructors should pass null explicitly as the fourth argument, and the full constructor should store parameters as given, without coalescing. I'll also note the null convention in the class summary.

The edge case is the params overload taking entityType and id. When it is called with no extra arguments, C# supplies an empty array, not null, so that path still yields an empty array. Only explicit nulls and the two argument-light constructors yield null. Every reader of Parameters, especially the by-position accessors, probably needs checking for null-safety, since indexing or Length on null would now throw. Tests should pin down three things: Empty and the mode-only constructor give null Parameters, a call with no params gives an empty array, and positional reads on a null-parameter instance behave sensibly.